The field named `counter_` in GameManeger has a vague name. It only drives the one-second ticks of the Time Freeze countdown, but nothing in the name says so. It should be named for the Time Freeze so readers do not mistake it for a general counter.

In GameManeger, `counter_` starts at 1. In the Time Freeze routine it is decremented by Time.deltaTime. Once it reaches zero or below while Time_TimeFreeze is still above zero, Time_TimeFreeze goes down by one and the counter resets to 1. The label shows Time_TimeFreeze. The field exists only to measure seconds for that countdown, and the trailing-underscore name hides its purpose. Other names across the project are being clarified in the same spirit, for example in CandyEach and CandyManeger. So I'm renaming it to `counter_TimeFreeze`, which ties it to Time_TimeFreeze and TimeFreezeScreen.

This is a pure rename. The starting value, the decrement, the `<= 0` check and the reset to 1 all stay as they are. The field is private, so only this class can reference it. I should still search the class for any other use of `counter_` beyond the declaration and this routine. The existing comment about the single tick before the wait is left alone. A check here is simply that the project compiles and the freeze countdown behaves as before.